The UI integration view tests no longer build. They refer to the test environment class as Setup.TestEnvironmentV11, and that name no longer resolves, because the shared setup code now lives under a Standard grouping in the test support code. These tests have to compile again and keep using the same V11 test environment and database name for their logon and connection setup. Until they do, the desktop UI integration suite cannot run.

This test class builds a TestEnvironmentV11 before each test, calls CreateWithNoSessionState, and then writes registry logon settings. It also reads the static databaseName in two places. One is where it fills IConnectionSettings from mainView.GetConnectionSettings. The other is where it sets RegistryConnector.Connection_Database_Name for automatic sign-in. All three spots use the partly qualified name Setup.TestEnvironmentV11. That name resolves against the enclosing namespace MeltaRex.Desktop.Ui.Tests.TestsUi.UiIntegrationViewTests and its parents. Since the setup code has moved under a Standard namespace, the lookup fails.

I could add a using directive for the new namespace. But a bare Setup segment may then clash with other Setup namespaces or types that are reachable from here, and the result would be hard to read. Adding an alias would bring in a second name for the same thing. The simplest choice is to qualify every reference as Standard.Setup.TestEnvironmentV11. That keeps the code explicit and keeps each edit local. I probably need to check that Standard resolves from this namespace without ambiguity. I also need to check that no other Setup type with a similar name is picked up first.

Behaviour should not change. The same environment is created, and the same databaseName value goes into the connection settings and into the registry. Other test files that still use Setup.TestEnvironmentV11 probably need the same rename, so I'll search the test projects for it. No new test is needed. Building the suite and running these integration tests will confirm that logon still reaches the expected database.